The "enter" and "stay" commands in the test-script interpreter repeat nearly the same line. Each one looks up the Ball's collider and sends a trigger message. That copy should be merged into one place, so that a change to how the ball is found or passed only has to be made once. Both commands must keep working exactly as they do now.

Right now the command switch has two separate cases, "enter" and "stay". Each calls named.SendMessage with the Collider it gets from GameObject.Find("Ball"). The only difference is the message name: "OnTriggerEnter" for one and "OnTriggerStay" for the other. Because the lookup code is duplicated, the two can drift apart, for example if the ball's name or the component type ever changes.

I'll let both labels fall into a single case and choose the message from word[0] with a conditional. I'm not adding a helper method or a lookup table, because two values don't need one and the switch already branches on word[0]. The behaviour stays the same. A missing Ball or a null named fails the same way in both commands, because nothing else about the lookup changes. A test should run a script that uses "enter" and then "stay" on the same object, and check that each calls the matching trigger handler once with the Ball's collider.